The internal abstract base class shared by the comparison operator tokens (greater-than, greater-or-equal and their siblings) is called `EventProcessor`, which says nothing about what it is. Readers of the formula-token code cannot tell it is the comparison-token base. It should get a name that matches the existing `T…Token` convention. Every use across the core and report code should follow, with no change in behaviour.

Today `EventProcessor` is an internal abstract class deriving from `DisposeMethod`. It declares the abstract `GetTileBounds(int)` and has a protected constructor that forwards an int to its base. `ProductType`, `TGreaterOrEqualToken`, `SimpleMessage` and `TGreaterThanToken` all derive from it and call `base(2)`, so it is the common root of two-operand comparison tokens. The name is the only problem. Next to `TGreaterThanToken` and `TGreaterOrEqualToken`, the obvious name is `TComparisonToken`. I could add a separately named intermediate class or leave the old name with a comment, but that adds a layer without making the code clearer. A plain rename of the declaration, its constructor and the four subclass base lists keeps the hierarchy and every `base(2)` call exactly as they are.

The rename reaches well beyond this file. Any constructor parameter typed as the class needs updating, for example in `SubDest2`, `SimpleSource`, `FakeView` and `ContextType`. So does every `DbType` override, `AddMember`, and each static member accessed through the type name, such as `Poly1Idx`, `All`, `OutAccess`, `DateTimeUpper`, `IsMapReduce` and `Location`. I also need to check the factory case that constructs the type, and any fully qualified `FlexCel.Core.` references. I will search the whole project for leftover occurrences of the old name, including return types of overrides, and check that each one is meant. The main check is a clean build. Existing tests should then confirm that comparison evaluation and the reference-equality checks against those static instances behave as before.